The pick-up note screen has no way to ask the server for a station's contact details. When a note is created for a station, the clerk should see that station's address along with the carrier company it belongs to. A company that does not exist should be refused with a not-found reply.

Today the query service can return whole carrier lists through GetCompanyCarrierList, but nothing returns the contact record for one station. The pick-up note client would have to pull a full list and filter it just to fill in an address. I want a narrow query instead, GetStationContactInfo(companyUserId, stationId, lineId). It returns an int status and a CompanyCarrierDTO through an out parameter, matching the existing service contract style. The dispatcher gets a matching EnumUIDataType case. That case unpacks a three-element object array and puts the DTO back on ContactObj.

The client's OperatePickUpNote needs a call and an OnGetStationContactInfo event with ok, message and dto. The lineId may be empty, so that case has to work. The test calls through the client with company 1, station "11" and an empty line. It checks that ContactAddress is the station's address and CarrierPartnerName is the company's name. It then dispatches for company 99 and expects 404.